In InitPacks, the variable named halfScreenWidth holds 30% of the screen width, not half of it. Its name misleads anyone reading or adjusting the pack button layout. The name should state its real role, the total horizontal padding shared among the gaps, and the layout must stay exactly the same.

InitPacks splits actualScreenWidth into three parts. The submenu takes 0.2 of it, the pack grid takes 0.5, and a third value takes 0.3. That third value is divided by NUMBER_OF_PACKS + 1 to get xPadding, the gap before each pack button. The comment works this through for a 1000 pixel width: 300 / 6 gives a 50 pixel gap and 100 pixel buttons. So the value is the total padding spread across the gaps. The name halfScreenWidth says 0.5 while the code uses 0.3, and someone tuning the layout could trust the name over the number.

I'll rename it paddingWidth and update its one use in the xPadding calculation. The multiplier and the formula stay as they are, so button positions don't move and the comment's figures still hold. A layout test would check that the 1000 pixel case still puts buttons at x = 250, 400, 550, 700 and 850. Other files get similar clean-ups of names and spelling at the same time, and none of them is meant to change behaviour.